ExportCommand and ImportCommand cast the parameter's Format to a nullable format enum before falling back to None. The cast looks redundant and could hide a type mismatch from the compiler. The format should be read directly, with the current behaviour kept.

In ExportCommand, both ExecuteOverride and GetCompatibleRecords compute the format as (ExportFormat?)param?.Format ?? ExportFormat.None. ImportCommand does the same with ImportFormat in its ExecuteOverride. The Format properties on the parameter interfaces are probably already typed as the matching enum, so the cast changes nothing. The risk is that an explicit cast compiles for any convertible type: if Format ever became an int or a different enum, it would convert quietly when it should fail. Without the cast, param?.Format ?? None lets the compiler check the type. I still need to confirm the interface property types so all three sites compile.

Behaviour should not change. A null parameter still resolves to None. ImportCommand still returns right away on None without showing a dialog, and the export path still branches on format.IsExhibitList(). Tests should cover a null parameter giving None on both commands, the early exit for import, and exhibit-list record filtering for export.